When a PDF print of the Punktebewertung is already running and the user clicks the PDF button again, the form still saves the tab values, validates them and stores the settings before it warns "Operation bereits im Gange!". A second click while printing should only warn and change nothing.

Right now buttonPdf_Click first calls SaveForm, then ValidateInput, then CommitChanges, and only after that checks whether _lengthyOp is non-null. Because the button stays usable during the await, a second click reaches all of those steps while the first print is still in progress. It rewrites _dp and commits settings mid-operation, and the running print may be reading them. The guard does stop a parallel print, but it runs too late to prevent these side effects.

The fix is to move the existing _lengthyOp check to the very top of the handler, before SaveForm. I prefer this to disabling the button, since that would need matching re-enable paths on every exit and failure route. Nothing else needs to change. A test should pin down that a click while _lengthyOp is set shows the warning and returns without calling SaveForm, ValidateInput or CommitChanges. A click with no operation running should behave exactly as it does today.